The objective and spawnable lookup code in GameModeController is hard to read. Its local variables have meaningless names like num, num2, num3, array, array2 and array3. That makes it tedious to check, when reviewing or debugging, which counter is the loop index and which is the length or the write position. Please give these locals descriptive names throughout the objective setup, growth, broadcast and find methods. Behaviour must stay exactly the same. The public method signatures, the RPCs sent and the values returned should not change.

Several methods in this class use the same loop shapes. In initStates, one counter walks dynamicObjects twice. The first pass counts the entries that are non-null, flagged objective and have a truthy spawnable. The second pass allocates GameModeController.objectives at that size and fills it using a separate write cursor. addObjective copies the existing objectives into an array one element longer and puts the new entry in the last slot. restartObjective, completeObjective and failObjective each loop over session.players and send one RPC per non-null player. The find methods scan either the objectives array or a source array that depends on client or server mode. They return the first match, or collect every match into a UnityScript.Lang.Array and convert it with ToBuiltin.

None of this is broken. The trouble is the names. In initStates, num, num2 and num3 are the scan index, the match count and the write cursor. Nothing in the names tells them apart, and the comment warning that both passes must use the same test is harder to check when the index and cursor look alike. In the find methods, array, array2 and array3 are sometimes the source, sometimes the alias being searched and sometimes the result accumulator. In findObjectiveObject, a variable named i holds the length, not an index, which is actively misleading.

I want to rename only and keep each method's structure as it is. I could fold the loops into foreach or LINQ, or pull out a shared helper for the client/server source selection. But that would change control flow, for example the hoisted length in the for-loops and the extra searchObjects alias. It would also make a reviewer re-verify behaviour instead of reading a mechanical rename. The scheme I'll use: objectIndex and objectCount when walking dynamic objects, and objectiveIndex and objectiveCount when walking objectives. sourceObjects is the client-or-server array and searchObjects is the alias that gets scanned. searchObjectives is the objectives snapshot, matches is the accumulator, grownObjectives is the enlarged copy in addObjective, and players is the session player list. Some of the plural find methods already use sourceObjects and searchObjects, so the singular ones will match them.

Edge cases are about keeping existing behaviour, not fixing it. findSpawnableObject still dereferences a null array when the process is neither client nor server, and it does no range check on id. The existing comment mentions array, so I'll update it to say sourceObjects and keep its meaning. The object-truthiness tests on ObjectiveObject, the null checks on DynamicObject and the null-player skip in the RPC loops all stay untouched. In initStates the two passes must keep the identical condition. I'll also make sure that the renamed objectiveIndex in initStates and the one in the find methods are separate locals and nothing is shadowed.

Beyond the comment text, nothing else needs to change. These are all method locals, so callers, serialized fields and RPC payloads are unaffected. I'll search the file for any leftover num or array identifiers in the touched methods, and confirm that the remaining comments still refer to names that exist.

Since this is a rename, tests should check that behaviour is the same. With objective and non-objective dynamic objects plus a null slot, initStates should produce an objectives array with no null tail, in source order. addObjective on a non-empty array should append at the end. The find methods should return the first match by id, tag or item. The plural variants should return every match in order. Destroyed or null entries should be skipped, as before.